Choosing "Enable/Disable overlay click-through" from the tray menu ticks or unticks the settings checkbox, but the overlay itself does not change. Picking that tray entry should apply click-through at once, exactly as clicking the checkbox in settings does.

Right now the tray menu item's handler only flips clickThroughCheck.IsChecked. Setting IsChecked from code does not raise the CheckBox's Click event. The checkbox is probably wired through Click to DisplayModeSetting_Click, which is where the setting gets applied. So the tray action updates the checkbox's visual state and nothing else. The overlay keeps its old hit-testing, and the setting is probably never saved either.

The simplest fix is to keep the toggle and then call DisplayModeSetting_Click directly, passing clickThroughCheck as the sender and a fresh RoutedEventArgs. That way the tray path follows the same code as a real click. I'd rather do this than hook Checked/Unchecked, because that would also fire whenever settings are loaded programmatically. I still need to check that the handler reads the sender or the checkbox's current state, and does not toggle again. The tray label is built from IsChecked when the menu is created, so it should show the new state the next time the menu is built. A test should confirm that the tray item flips click-through on the overlay, not just the checkbox.